The names in PlayerController's firing and dragging code are misleading, which makes the class harder to follow. The field that holds the pointer's world position is named as if it held the paddle's original position. Every spawn loop, including the Bullet2 and Bullet3 ones, calls its loop variable after the mid-shot array even when it walks a different array. Some Instantiate calls also use a redundant `this.` qualifier. I want names that say what each value actually is. Firing, dragging and clamping must behave exactly as they do now, so later work on this class is less error-prone.

Right now the mouse-down handler turns Input.mousePosition into a world point with Camera.main.ScreenToWorldPoint. It starts from the Rigidbody2D position, overwrites x and y with that point, and stores the result in originalPaddlePos. OnMouseDrag then clamps that stored value to xMin/xMax and yMin/yMax and assigns it to the Rigidbody2D position. The value is never the paddle's original position. It is only the latest pointer location, and the existing comment already says it "only stores the pointer position". The name contradicts both the comment and the behaviour, so I'm renaming it dragPosition. It is private, so the rename probably touches only this class. Because it isn't serialized under a public name, I don't expect it to break any inspector data, though that is worth a quick look.

In the firing block, the Fire1 loop walks midShotSpawn with a variable called midShotSpawns. The Fire2 and Fire3 else-branches reuse that same name while iterating Bullet2Spawns and Bullet3Spawns. A reader scanning those branches could easily think they fire from the mid spawns. A neutral shotSpawn fits all three loops, since each one just instantiates at a spawn transform's position and rotation.

I'm also dropping `this.` from the Bullet2 and Bullet3 Instantiate calls. The Fire1 call already writes plain `bullet`, so removing the qualifier makes the three branches consistent. I considered renaming the arrays themselves, midShotSpawn in particular, for the same reason. That touches public fields Unity serializes by name, so it could drop the spawn references wired up in the scene. I'm leaving the public fields and their values alone.

This is a pure rename, so behaviour must not change. A check should confirm that dragging still moves the Rigidbody2D to the pointer clamped within the bounds, including when the pointer is dragged past each edge. Each fire state should still spawn its own bullet type at every transform in its own spawn array. The project should also compile with no remaining reference to the old field name.